Several classes keep strongly typed values, such as VolumeProfileRow's price/tick pair, in fields declared as plain object. Every read has to cast them back. That hides the real type from the compiler and from readers, and a wrong assignment fails only at runtime. Each such field should carry its real type, with behaviour unchanged.

Right now VolumeProfileRow stores its PriceTickPair in an object field. Price and Tick cast it on every read, and Free casts it again before handing it to Disposer.FreeObject. The cast adds nothing: only a PriceTickPair ever goes in, and the type is the only thing the reads need. Declaring the field as PriceTickPair lets the compiler check assignments and removes the casts. Behaviour after Free stays the same. If Free has already cleared the field, the reads still fail, now as a null dereference on the typed field. I keep the doc comment saying this and drop the part about casting.

The same pattern shows up elsewhere: the maxSumResult fields in the VolumeNodes and PocVa statistics, and sourceObject, unitBars and currentMainBar in the NinjaScriptBaseSource code. I retype those too. In the NinjaScriptBaseSource constructor the cast moves to the point where the object parameter is assigned, so a wrong source type now fails at construction instead of at first read. The typed calls to Disposer.FreeObject should resolve to the same overloads they did before. Tests should check that Price and Tick come back unchanged, and that Free followed by a read still throws.